Calls into the localization helper `iLoc.T` wrap every plain string key in an explicit `(LocalizationKey)` cast, and several config parsers call `.ToString()` on values that are already strings. This clutter makes the code harder to read and maintain. The wanted outcome is the same behaviour with these redundant conversions dropped.

In TimedEnergyManager, the countdown text is built from hours, minutes and seconds. Each part with a value above zero gets its number followed by a localized suffix from `iLoc.T` with the keys "timeH", "timeM" and "timeS". Each key is cast to `LocalizationKey` first. The same pattern shows up in Mission's type-name lookup. TrainingActivity.Initialize calls `.ToString()` on entries of a string array, which does nothing.

The casts are probably unneeded because `LocalizationKey` likely has an implicit conversion from string, or `T` has a string overload. I still need to check which one it is, because that decides whether the call compiles and which overload wins. The output should not change: the same keys and the same `(string)` cast on the result. I am keeping that result cast, since it is outside what I am cleaning up here.

Other call sites with the same pattern probably need the same treatment. A test should check that the formatted time strings and the mission type names are unchanged for sample inputs.